The spec ops story popup on the world map is not covered by any test. When a player opens a world whose spec ops are unlocked, the story for the first spec ops mission comes up. Tapping to close it should hide the popup for good and mark that mission as introduced. It must not pop the same story straight back up. Right now nothing guards this behaviour, so a regression would go unnoticed. I want a test that drives the real map scene through that close and checks the outcome.

The map test class has one scenario so far. It builds the whole scene inline: two worlds, city with 5 missions and metro with 3, the equipment, the UI map with its world view holding the map view, and a main-screen button wired to open world 0. In the middle of that setup it pins city.CurrentPrimary to 2, and then it clicks. A second scenario needs the same scene but a different progress value, and copying that long setup is not worth it.

So I'll pull the construction out into a static helper that returns a tuple with city, metro, the map view, the mission view, the lock screen and the UIMapButton. The CurrentPrimary assignment leaves the helper, because it is a per-test choice. The existing test then calls the helper, takes the button's gameObject, sets progress to 2, and carries on as before. Its assertions stay the same. I prefer a tuple-returning helper to class fields or a fixture. The scene depends on EngineLoop ticking and on per-test state, and an explicit call keeps each test in charge of when that happens.

The new test needs a PopupLoader. I create it inactive, give it 2D and 3D cameras, then activate it, probably so that its startup code sees the cameras. It also needs a StoryPopup prefab that the asset source can resolve. I wrap AssetBundleManager.AssetSource so that "StoryPopup-Prefab" returns a filled, inactive StoryPopup with an Animator, and every other name falls through to the previous source. The first city spec ops mission needs a localizedNameKey, because the story is probably looked up by the mission's name. I set CurrentPrimary to 8, which I expect to be past the point where spec ops open for a 5-mission world. That value is worth checking against the unlock rule before I rely on it. Then I click the button and tick.

The bug I want to catch is subtle. Closing the story could re-trigger a show, for example if the map refreshes on close and finds the mission still not introduced. Checking only that the popup is inactive might miss a hide followed by a re-show. When a showing happens it rewires the tap-to-close delegate. So I capture the onClickHandler of _TapToCloseButton before closing and assert afterwards that it is the same instance. To make the hide finish I play the "Hidden" state on the Animator and tick again.

The test should pin down four things. The popup is active after browsing to the world. After closing, the handler is unchanged and the popup is inactive. specOps[0].Introduced is true. The shared Errors list stays empty. I check Errors before the activity and introduced asserts, so that if something logs an error, the failure shows that message instead of a less helpful symptom.